Each locked machine is about to get a walled bay closed by its gate, sized per item. At its current spot west of the grid, the painting machine's bay and gate would probably crowd the open ground vehicles use between the machine and the grid. The machine should stand farther west so that its bay fits and the driving area stays clear.

GameMapWorld places the painting machine at (-24, 0, 2) in BuildPaintingMachine, and the class summary gives the same spot. The gate work in the other file walls in each item's place. For the painting machine it puts the gate 7.5 units east and 6 units north of the machine, facing right, 7 wide and 15 deep. Those offsets are relative to the item's position, so the gate and walls follow the machine wherever it stands. I therefore only move the machine and leave the offsets alone. At x = -24 the gate would sit at x = -16.5, which is probably too close to the routes and houses around the grid. Moving the machine to -32 puts the gate near -24.5, where the old machine stood, and the bay runs west behind it.

I change the position in the Machine call and fix the summary to say -32 so the documentation stays accurate. The parking and paint spots are probably built relative to the machine's transform, but that still needs a check, along with any absolute coordinates elsewhere that assume -24. Scripted drives to the painting machine in the tests probably need new hold coordinates. A test should show that the painting machine stands at the new spot, that its gate door appears, and that a bought machine can still be entered through the gate.